The report window shows its results in a grid, but there is no way to take them out into Excel. Users want to save what the grid currently shows as a workbook, with column headers on top in bold and one row per grid row. Without this, the figures have to be copied out by hand.

This form already has helpers that work on an Excel worksheet: SetHeaderBold takes a sheet and a row number, and AutoFitColumn takes a sheet and a column index. What is missing is one routine that takes a DataGridView and a target file name and does the whole export. I write the header texts into row 1 and bold that row. Then I write each grid row's cell values starting at row 2, using the 1-based Cells indexing that Excel interop expects. I auto-fit every column, save to the given name, close the workbook and quit Excel. Building the sheet from the grid's columns and rows, rather than querying the database again, means the export always matches what the user sees.

Some edge cases need care. If the grid allows adding rows, dgv.RowCount probably includes the blank new row, so that could leave an empty line at the end. Null cell values just leave their cells blank. The caller still needs a look: it has to choose the file name, probably with a save dialog, and decide how to handle failures. The COM objects are not released here, so an Excel process may linger. A test should check three things: the header text and bold in row 1, the values landing at row j+2 and column k+1, and the file being written.